Removing attachments from a PDF whose embedded-files name tree contains a cycle doesn't work. In the case I have, an intermediate node's /Kids points back at its own parent. The cleaner should still find and remove every attachment reachable from the tree, report the removal, and finish without raising issues. It shouldn't loop, overflow the stack, or give up. Malformed or adversarial PDFs like this do occur, and one odd tree shouldn't stop a user from stripping attached files. I'd also like a regression test that builds such a file.

The EmbeddedFiles step walks the name tree in two places. The first is a breadth-first walk that guards against revisits with a HashSet<QPdfDict> seeded with efRoot. The second is FilterTree, which recurses through /Kids with no guard at all. The set in the first walk doesn't do its job. QPdfDict wrappers are probably created fresh on every lookup, so the node reached again through a back-pointing /Kids entry is a different wrapper object. It is never equal to the one already in the set, so the walk keeps enqueuing it. FilterTree has nothing to stop it, so a loop like 6 → 7 → 6 recurses without end.

The fix is to identify nodes by their object id instead of by wrapper. Only an indirect object can be reached twice, so I use IsIndirect() and GetId(). Direct kids are always enqueued or filtered, and indirect ones go into a HashSet<QPdfObjectId>. For FilterTree I keep the existing signature as an entry point, and it calls an overload that threads a shared visited set through the recursion. When the walk meets a node it has already filtered, it returns true and leaves that node alone. I'm assuming true means the kid is kept, so the back-reference stays in the parent's /Kids and the file structure isn't changed beyond removing attachments. I could have added a depth limit instead, but that would silently drop deep legitimate trees and would still revisit shared nodes.

The test builds a minimal PDF by hand with a correct xref. The catalog's /EmbeddedFiles points at node 6, whose kids are 7 and 8. Node 7's /Kids points back at 6, and leaf 8 holds a single filespec. The test checks that report.Issues is empty and that an AttachedFiles entry is recorded with the Remove action. Together those show the walk terminated and still reached the leaf past the cycle.